Several template features in the RTF report generator fail today. A table block's opening line leaves a stray paragraph mark in the output. A field name written as \'xx escapes loses any plain letters or digits that follow an escape, so a name like "Имя1" is not found. In function arguments the final character is dropped, so "15" arrives as "1". A dotted name without parentheses, such as $Org.Name, crashes the parser. So does a nested call to a name that is no function. Templates should fill in correctly, and unknown functions should yield no argument instead of an exception.

I'm starting with the table code. It looks for the first "\par" in StreamTable's text and calls content.Remove(index, 5). Strings are immutable and the return value is thrown away, so nothing is ever removed. The paragraph mark after a table's opening line therefore repeats in every row. Assigning the result back to content is the whole fix. The length of 5 stays as it is: the mark plus the character that follows it.

Next is the \'xx decoding. Once two hex digits are collected, the code appends the decoded character, clears Buffer and clears OneQuote. It leaves IsKeyWord set, though, so the parser still thinks it is inside a control word and skips the letters that follow. The existing comment even describes that skipping as intended. It is wrong for names that mix escapes and plain characters, like "Имя1". I'll reset IsKeyWord together with OneQuote and reword the comment so it says that later letters and digits belong to the name.

In the function-name normalisation, f.IndexOf('(') returns -1 when a dotted reference such as $Org.Name has no parentheses. Substring(0, -1) then throws. Falling back to f.Length keeps the whole text as the name, and the Substring(endFuncInd) after it becomes empty.

Argument splitting has two faults. First, the loop checks whether an argument has ended before it appends the current character. At the last index, that character is never added. The comment there even says so, so "15" turns into "1" and "$Nope(1)" loses its ")". Moving the append block ahead of the end check fixes this without touching either condition. Separator commas are still left out, and commas that exclude or Count says belong inside the argument are still kept. Second, in both places where an argument starts with "$", ParseFunction can return null for an unknown name, and fn.Invoke() then throws. I'll make p null in that case. I still need to check that the code after this, where p is added to the argument list, skips a null p. The intended outcome is that an unknown function gives no argument at all.

Tests should cover each case. "#$IfNotLast(\"a\", 15)#" should give "a15". "$Nope(1)" used alone should give an empty string, and used after "a" should give "a". A dotted argument like $Org.Name should resolve without crashing. A table whose body starts with "\par" should show the mark only where the body itself puts it, and "Имя1" written with escapes should match its key. Other files change alongside this one: the Calibri font-number choice, nested JSON arrays, AddObject without functions, and dictionary values. I'll keep their tests in the same suite but leave them out of this file's work.